The customer service preview's Service_DateStart date filter builds its Options from DateFilterOptions members (All, Range, Day, Week, Month) that the current enum probably no longer provides, so the build fails. The filter should compile again and offer the closest available choices.

Right now Options is computed as (All & ~All), which is always zero and serves as the "clear all checks" step. It is then OR-ed with Range, Day, Week and Month to keep only the wanted choices. Those names probably no longer exist on Controls.ListOfItems.Grid.DateFilterOptions, which seems to offer Interval and Today instead. The sibling previews for activity, documents, sales and case reported date need the same rework. I map Range to Interval and Day to Today. Week and Month have no obvious counterpart, so they contribute nothing. The clearing term becomes default & ~default, which is still zero, so the overall value is simply Interval | Today.

Keeping the expression in its original shape leaves one slot per original option. That keeps the commented intent readable and makes a later remapping easy if week or month choices come back. Operator precedence matters here: & binds tighter than |, so the zero term never masks the options OR-ed after it. A test should check that the filter's Options equals exactly Interval | Today. It should also check that the rest of the filter is unchanged: FieldName, WithTime = false and the caption lookup through DateColumnFilterCaptionKey.